When the voucher object is reused, AddEaiOrder, GetHeaderList and GetDetailList can report data left over from an earlier call. This happens when a later call fails or returns nothing. Each call should report only its own outcome, so callers do not act on stale orders or records.

AddEaiOrder, GetHeaderList and GetDetailList all store their output in instance fields: retStr, _headerobj and _detailobj. None of them resets its field before entering its try block. If a later call throws, or takes a path that never assigns the field, the object still holds whatever the previous call left there. A caller reusing the instance then gets the prior message or recordset back as if it belonged to the current call. That is the bug: leftover state from one invocation leaks into the next.

The smallest fix is to clear each field at the top of its method, before the try: retStr to string.Empty, and the two recordset fields to null. I am choosing this over restructuring the methods to use locals because the fields are probably read elsewhere, which still needs a look. I should also check the catch blocks, since they may already set retStr, and the reset must not override that. A test should call a method once successfully, then again with a failing input, and check that the first result is not returned.